Continuous data protection skips files that are inside the default backup set. The client writes set entries in backslash form with a leading slash (for example /\tmp\docs\), while the changed files arrive with forward slashes. The membership check never matches them, so those changes are not backed up.

The loop over Global.g_arrDefBackupsetItems tidies each set entry and the incoming strItem. Today that only collapses runs of two, three or four backslashes into a single backslash. Forward slashes are left alone. An entry like /\tmp\docs\ stays mixed, and a path such as /tmp/docs/a.txt stays forward-slashed. The lowered prefix comparison that follows (the entry itself, or the entry plus a separator) then fails. The root cause is that the two sides are never put into the same separator form.

I'll convert every backslash to '/' on both sides first, since the engine treats a backslash as a '/'. Then I'll collapse the runs of slashes, so the client's "/\" becomes a single "/". The existing TrimEnd and the prefix check stay as they are. The test profile helper should write the set the way the client does, as "Default BackupSet" in backslash form. A test should then pin down that a file below that folder counts as a member and gets backed up.